After the call monitor is shut down and initialised again on the same serial port, a single incoming ring raises NewCall more than once, so callers see duplicate call notifications. Each ring should raise NewCall exactly once, however many times the monitor is reinitialised.

The init path reuses m_Port when it already exists and only creates a new SerialPort otherwise. When the port is closed, it sets RtsEnable and Encoding and then subscribes Port_DataReceived and Port_ErrorReceived. The port object survives a shutdown, and shutdown does not undo those subscriptions, so every later init stacks another copy of each handler. One ring then runs Port_DataReceived several times, and each run raises NewCall.

I will unsubscribe both handlers right before subscribing them, inside the same IsOpen == false block. Removing a delegate that is not attached does nothing, so a first init with a new port still works. I could move the unsubscription into shutdown instead, but that leaves duplicates possible on any path that skips it; doing the removal at init keeps attachment idempotent in one place. A test should run init, shutdown and init several times on one port and then check that one ring raises NewCall once and one error invokes the error handler once.